Tests that tap list rows or tabs each do it their own way. Some borrow a helper from the guild tests, some call a local Tap or Touch, and one dispatches a touch end by hand after waiting out spam protection. I want a single shared way to tap a list item, so these tests stay consistent and readable.

In the journal quest test, switching to the achievements tab calls Guilds.Tap on the item that quest.ListTabs.GetItemByDataIndex(1) returns. That borrows a helper from an unrelated test class just to tap a list row. Other tests handle the same job differently. Some call a local Tap, some call Touch or TapWhenReady after casting to InteractiveObject, and one pumps until ButtonBase.IsSpamDisabled clears and then fires DispatchTouchEnd by hand. The root cause is that there is no common helper for tapping an item that a scrollable list hands back.

I'll route all of these list-item taps through Finger.Tap(world, item). It seems to take the item directly, since the calls I'm moving over no longer cast. In this file the only change is swapping Guilds.Tap for Finger.Tap. The existing assertions, that the first entry becomes "achi_win_01" and that item_completeAll stays hidden, still check that the tap switched tabs. Tapping ordinary buttons keeps using the existing helpers. Separately, a test should pin down that tapping a list row selects that row, updating both SelectedIndex and the screen's selection.